When the D02TS detail rows are built, the birth-date assignment has a redundant cast on the DBNull branch of its conditional. That adds noise to a line that is already long. The line should be tidied so it reads clearly, with no change in behaviour: empty birth dates still go in as DBNull.

The code fills the NGAYSINH column of each hs_D02TS_959_dt row. If ns.NgaySinh is non-null and non-empty, it stores the string cast to object. Otherwise it stores DBNull.Value, which is also wrapped in an explicit object cast. C# needs only one branch of the conditional to be typed as object for the expression to compile, because DBNull converts to object implicitly. So the second cast does nothing and just clutters an already dense line. I am removing only that cast and keeping the cast on the string branch, which is the one that sets the type.

I am leaving the null check alongside string.IsNullOrEmpty untouched. It is also redundant, but this is meant to be the smallest cleanup, and the comment above the line still describes the behaviour. Nothing else needs to change. A test should check that an empty or null NgaySinh puts DBNull.Value in the cell and that a non-empty value puts in the string itself.